Configs applied through a supervisor fail signature checks. A signed config file's proxy hash is keyed with the user's auth secret and covers the user name and settings, but verification uses a bare hash over every entry. Files signed correctly should verify.

Right now ProxyData.verify joins every key of the KavSet as "key=value" lines in ordinal key order and compares a plain SHA256 of that text with the stored hash. That text includes the read-only header and the Proxy entries themselves. It also ignores the user name, the auth method and the secret, so it can never match the hash a signed file carries in Proxy0. I want one static routine on the connection class that builds the name plus the sorted settings text and runs it through Proof with the method and key. The file writer and verify can then share it instead of keeping two formulas in step. It adds a (count, hash) tuple only when Proof returns bytes, so no method yields no hash, and a null key is treated as empty.

verify must filter out ReadOnly entries and keys starting with "Proxy" before hashing. It also needs name, method and key on ProxyData, so the constructor becomes internal with those arguments, and whatever creates ProxyData needs a look. A test should write a settings list, then add header and Proxy keys to a KavSet and check that verify succeeds. It should also check that changing a value or using a different key fails, and that no method returns false.